Several FabricGUI controls misbehave. Adding check boxes, sliders, progress bars and static text to a canvas with no sorting (SortType.none) should place each control at the canvas origin plus its own offsets. A horizontal ScrollCanvas should lay its children out left to right and scroll them sideways with its slider. CheckBoxAdv should paint its checked state with the fill texture it was given. A HighlightButton with a base colour should still draw its underlay layers. Labels, fills, disabled looks and fades should all render in place. These cases need regression tests, because layouts and visuals are breaking silently.

Many of the Canvas add-helpers switch on sortType and only handle vertical and horizontal. For those helpers, a canvas built with SortType.none falls through with no position computed. The CheckBoxAdv and CheckBoxR2 helpers are among them, and probably the slider, progress bar and static-text helpers too. I want each such helper to get a none case that puts the control at posX + offsetX and posY + offsetY without moving headPosition. That matches what a free-form canvas means. It is the smallest fix, and I prefer it to changing the default branch, because the other branches are written out explicitly. A test should add one of each overload to a none canvas and check that every control lands at the same point. It should also fill a horizontal canvas with the sub-canvas helpers and check that the X positions advance by width plus offset.

ScrollCanvas only really supports vertical scrolling. Its element loop repositions children only for vertical sorting, and maxValue is always computed from region.Height. In SetSlider, the horizontal branch writes "sliderWidth = region.Width". There the parameter named sliderWidth shadows the field, so the field is never set. The next line, "sliderHeight = sliderWidth", then reads the parameter, which now holds region.Width rather than the value passed in. I'll qualify the field with this. I'll add a horizontal case that repositions each child at posX + offsetX + headPosition - sliderValue and advances by width. I'll also introduce a scroll length that is Width when sorting is horizontal and Height otherwise. It replaces region.Height wherever maxValue is computed, including the two methods that set maxValue = headPosition - region.Height.

The horizontal test sets the slider with a thickness of 6 and a handle of 40 on a 100-wide canvas. It then checks that sliderWidth becomes 100 while the height and handle height stay 6. Three 60-wide buttons should sit at 0, 60 and 120. Dragging the handle fully right should shift them by the maximum, which is 180 - 100 = 80.

CheckBoxAdv has constructors that accept a fill texture, but the draw path paints the checked fill with textureBase. So the fill texture is effectively ignored. I'll store textureFill in each constructor and draw the fill with it. The overload without a fill texture falls back to textureBase, which keeps its current look.

In HighlightButton, when a base colour applies, the draw stretches the whole textureBase over the region, with no source rectangle. An else then skips the underlay, mouse-over, icon, progress and highlight layers. I'll give the colour draw underlaySource, and always draw the layered passes after it, each still scaled by alphaMultiplier. I still need to check what condition guards that branch, and make sure the ordering doesn't double-tint buttons that relied on the old path.

The visual test needs a real GraphicsDevice. It can render into a render target and sample pixels. I need plain textures so colours are predictable, and a SpriteFont backed by a real texture so labels draw, which means MonoFont should optionally take one. The pixel checks cover these points. The progress and download bars show their fill colour at two points in their region. A disabled BasicButton has a dimmed red channel. A checked CheckBoxAdv with a black fill is darker than white. A half-alpha HighlightButton over a red sheet still shows red. A CheckBoxR2, repositioned and updated once, lands on its expected faded colour. There is also a TextBox point: calling SetText with the same string should keep the line timers of the wrapped DynamicText. I'll read those timers through reflection on the private wrapedText field and compare them before and after. That behaviour probably lives in the TextBox and still needs its own fix there.